The DoNotDisturbEvent callingDeviceList binding spells out its namespace URI as a literal string. Sibling CSTA bindings are being moved to a shared namespace constant. This class should resolve its type and child element names the same way, so encoding and decoding stay consistent across the bindings.

Right now DoNotDisturbEvent_ELEM_callingDeviceList builds XSD_TYPE and its single particleInfo entry, callingDevice, from the literal appl_session_esi URI. The other bindings use a mix of literals (appl_session_esi, cstaXMLDefns, ed3utf8) and _csta.NS_URI, and they are all being switched to _accept_call.NS_URI. This class would be the one left behind. If the parent DoNotDisturbEvent_ELEM matches on the shared constant while this child still matches on its own literal, a callingDevice element could fail to decode whenever the two values differ. So I am replacing both literals with _csta.NS_URI. The local names, the "<anonymous>" type name and the one-entry particle order stay as they are.

The parent now uses _accept_call.NS_URI, not _csta.NS_URI. I still need to check that these two resolve to the same URI, because decoding compares full qualified names. The summary comment still names the old literal URI and probably needs a look too. A test should encode and then decode a DoNotDisturbEvent whose callingDeviceList holds a callingDevice, and confirm the child is recognised and written back in the expected namespace.